Looking up exam records for "所有考试" (all exams), or with no exam number, does not reliably return every exam. An empty exam number matches nothing at all. Any of these cases should give all exams, and a specific exam number should give only that exam's rows from ks_ksxx.

The present query in this method tries to handle both cases in one statement: `?='所有考试' or KSH=?`. The first positional parameter is compared against a literal, with null mapped to "所有考试". That mapping covers a null strKSH, but an empty string becomes an ordinary value and matches no rows. Comparing a bare parameter to a literal is also probably awkward for the OleDb/Jet provider, since it cannot infer the parameter's type from a column. That makes the "all" branch fragile even when it should match.

I'd rather build the SQL conditionally than keep the clever OR. When strKSH is null, empty or "所有考试", I query the whole table with no parameters. Otherwise I append `where KSH=?` with a single parameter. This means Exec4DS gets a null parameter array in the "all" case, and I still need to confirm it tolerates that. A test should cover null, "", "所有考试" and a real KSH. The first three should return every row, and the real KSH should return only that exam's rows.